Several comparisons still carry explicit numeric and enum casts even though the underlying health and config values are now properly typed. The casts are noise that hides intent. They should go while the health-percentage triggers keep behaving exactly as they do today.

Today the health triggers compute per as ppt.mHealth divided by (float)ppt.maxHp times 100f, then compare it against (float)commonData.data.event_trigger_ratio. Other code in the same sweep compares skill_type and playerside directly against their enums without int casts. So the data is probably typed properly now, and I want these casts gone too. The cast on the ratio can go if it is an integer: an integer operand is promoted when compared against a float.

The risky one is the division. It only stays a float division if mHealth or maxHp is itself floating point. If both were still int, 30 of 120 would truncate to 0 before the multiply. That would quietly break the documented example, where 30 of 120 gives 25 and passes eHpbelow at ratio 30. I need to confirm those field types before dropping the cast. A test should pin 30 of 120 to 25. It should also check that a value equal to the ratio still fails both eHpbelow and eHpabove, since the checks are strict.